When the radius-search picture panel loads pictures lazily, several background loads can run at the same time. They all touch the shared registry that records which loader owns each picture box, and this can corrupt it or throw. A loader thread that hits a bad or unreadable picture file can also bring the application down. Lazy loading should tolerate concurrent loads and broken images without crashing.

At the moment LoadImage writes the new PictureLoader into PictureBoxLoaders on the calling thread. In lazy mode, each loader's Load then runs on its own Thread and reads PictureBoxLoaders[_pictureBox] to check that it is still the current loader before calling SetImage. If PictureBoxLoaders is an ordinary Dictionary, probably it is, then reads and writes from several threads with no synchronization are not supported and can fail or return garbage. Also, any exception escaping Load on a raw Thread is unhandled and ends the process. An unreadable file probably raises IOException, and Image.FromStream or similar probably raises ArgumentException for invalid data.

I'll lock on PictureBoxLoaders itself around both the write and the read. I only copy the comparison out into a local under the lock, so SetImage, which may marshal to the UI thread, runs outside it and cannot deadlock. I'd rather not use ConcurrentDictionary, because that means changing the field's type wherever it is declared and used. I'll wrap the thread body in a lambda that swallows only IOException and ArgumentException, so a broken picture just leaves the silhouette in place. Other exceptions still surface. The non-lazy path still calls things synchronously, so its exceptions reach the caller as before. A test should start many lazy loads on the same box and check that only the last loader sets the image. A second test should feed a corrupt file and check that nothing crashes.